Per-cell bounding boxes come out wrong. MaxX and MaxY hold the smallest coordinate of a cell's points, and MinX and MinY hold the largest. Z is fine. This should be corrected so the X/Y bounds mean what their names say, and the overlap tests that read them should give correct answers.

Right now the bounds pass over a cell's face vertices writes points.Min(X) into MaxX[x] and points.Max(X) into MinX[x], and does the same for Y. MinZ and MaxZ are assigned the right way round. So every X/Y min is really a max. The BoundsOverlap check in CellMesher reads these arrays with matching inverted comparisons: it tests MinX[k] against MaxX[l] - Tolerance, and so on. That probably made the pair roughly work together, but any other code that reads MinX or MaxX literally gets nonsense.

I'll fix the assignment so each array holds what its name says. BoundsOverlap then has to change with it to the standard interval test: no overlap if MaxX[k] < MinX[l] - Tolerance or MinX[k] > MaxX[l] + Tolerance, and the same for Y. Fixing only one side would break overlap detection. A test should cover boxes that clearly overlap, boxes that clearly don't, and boxes that touch or are separated by less than Tolerance. It should also assert MinX ≤ MaxX for a known cell. Other readers of these arrays, such as IsOccluded, still need a look to see if they relied on the swapped meaning.